The import and export paths call into the updater through methods whose names are unreadable strings of characters. When reading the file-import and file-export code, nobody can tell what the updater call at the start of each operation does, or what condition decides whether a large CyriBex import or a non-native CyriBex export gets refused. This slows review and makes these refusals hard to reason about. The updater's members used here should have descriptive names that state their purpose, so the code reads clearly. Import and export behaviour must stay exactly the same.

Right now `ImportFile` and `ExportFile` both begin with an updater call whose name gives no hint of what it does. Each also has a brand-specific guard. On import, a file longer than 20000000 bytes under the CyriBex brand triggers an info dialog and an early return when a second updater call, made with the result of a third, comes back true. On export, any extension other than `RenderDefaults.GetWebsiteText()` is refused in the same way, under the same brand and the same updater condition. The comments only say "this check on the current state passes" because the method names offer nothing better. What these calls mean is in fact a validation step, a license lookup, and an expiry test on that license.

I want to rename the members on the updater itself to `Validate`, `GetLicense` and `IsLicenseExpired`, and not wrap them in local helpers inside this class. A wrapper would leave the unclear names in place for every other caller. Renaming at the source fixes every use at once. Other call sites in the project have to be updated with it, and the same clean-up is probably worth doing on the options object, whose path-setting method is just as opaque. The existing comments could later be tightened to name the license condition, but that is optional.

This must stay a pure rename. The strict `>` against 20000000 stays, so a file of exactly that size still goes through. The brand comparison, the order of the conditions, the dialogs and the early returns all stay as they are. A test should pin down that an oversized CyriBex import still shows the info dialog and returns, that a boundary-sized file still proceeds, and that a CyriBex export to a non-native extension is still refused under the same condition as before.